If saving department channels fails partway, the database rolls back but the dialog's rows already look saved. Deletions, edits and new channels are then lost from the pending set, so retrying does nothing. Rows should keep their pending state until the save actually commits.

Right now I pass rows selected straight from newChannelDialogDataSet.DepartmentChannel to departmentChannelTableAdapter.Update: first the deleted rows, then the modified ones, then the added ones, and then I call trans.Commit(). The adapter accepts changes on each row it sends successfully. So if a later step or the commit throws, the transaction rolls back, but the bound rows have already become Unchanged or been detached. A second attempt then has nothing to send. My fix is to run all three updates against a Copy() of the table, which keeps each row's state and original values, and to leave the bound table alone. I could turn off accept-changes on the adapter instead, but the typed TableAdapter probably doesn't expose that cleanly. Copying the table is local and obvious.

Some things still need a look. The original table has to accept its changes after a successful commit, probably in the code after trans.Commit(). Otherwise the dialog stays dirty and would save again next time. Also, any keys generated by the database and refreshed into added rows now land on the copy, not the bound rows. I need to check whether anything reads those values. A test should force a failure during the added-row step or the commit, then check that the bound rows keep their Deleted, Modified and Added states and that a retry saves them.